EventType serialization reads the export schema through the `anr` reference. Sibling IFC entities are moving to reading the owning model through `mModel`. The event type should use that same reference when it decides whether to write its fields, so export behaviour stays consistent across entities.

Right now EventType.STPData checks `anr.ExportFlag` against `Schema.Ifc2x3Final`. When the flag is anything else, it writes the base data, then the predefined type, the event trigger type, and either the user-defined trigger string or a placeholder. Under Ifc2x3Final it returns an empty string. The same kind of check appears in Event, IfcProcess (CurrentModelView, IFCModelView, ExportFlag), IfcTubeBundle and the geometry builders, which pass `anr` into FromBrep, FromCurve and the IfcSectionedSpine constructors. These are all being switched to `mModel`, so EventType needs to follow. Otherwise it would be the odd one out, still reading `anr`.

I am only swapping the receiver. The format strings and the schema comparison stay exactly as they are, so the output should be byte-identical. Event also writes an occurrence time and EventType does not, and I keep that difference. It still needs a look whether any other entity in this hierarchy refers to `anr`. A test should export an EventType under Ifc2x3Final and check for an empty string. Under a later schema it should check the exact field sequence, including the placeholder when the user-defined trigger type is the default value.